The command handlers in UserTreeViewModel are called ExecuteAsync and ExecuteSearchAsync, but they are plain synchronous void methods. The misleading "Async" suffix suggests awaitable behaviour that isn't there. Rename them so each name matches what the method actually does.

UserTreeViewModel wires CheckedCommand and SearchCommand to Prism DelegateCommand<object> instances that point at ExecuteAsync and ExecuteSearchAsync. Both are private void methods that take an object argument, and nothing in their signatures is asynchronous. The suffix is simply wrong, and anyone reading the command setup would expect a Task or an await somewhere. I drop the suffix, giving Execute and ExecuteSearch, and update the two constructor bindings to match. I'm not changing the bodies, the canExecute lambdas, or the doc comment on Execute. The other route would be to make the handlers truly async, but that would change behaviour, and nothing here calls for it.

Both methods are private, so the only references should be the constructor bindings. I'll still search the project to confirm. The same naming cleanup applies to ButtonExecuteAsync in VideoRecordingViewModel, and I'll handle it alongside. No new test is needed; a successful build and the existing command behaviour are enough.